When the filtered collection is refreshed, its View goes empty and stays empty until the background filtering finishes. Bound UI flickers or shows nothing in the meantime. The View should keep showing its current items until the new filtered results are ready, then switch to them in one step.

Right now Refresh clears View first and then awaits RefreshList. The filtering runs inside Task.Run on a thread-pool thread, so for the whole time it takes, View is empty. Anything bound to it sees a blank list. The fix I'm making is to await the filtered result first, and only then clear View and add the new items. The old contents stay visible until the replacement is ready, and the comment on Refresh should now say that. Refresh stays async void, so callers still can't await it.

The thread-pool lambda also walks the live list while code on the calling side may change it. I'll copy list into a snapshot on the calling thread before Task.Run and filter that copy, which probably avoids a collection-modified exception during the enumeration. Filter still has to be set before Refresh and still runs off-thread. A test should check that View still holds its previous items while filtering runs and holds only the filtered items afterward. It should also check that changing list during a refresh doesn't throw.